The Windows child agent always talks to one fixed service address, so it cannot be pointed at a local or test service without rebuilding. That blocks automated tests of pairing, lock following and error display. The address should be overridable through the environment, with the current default kept. The form's bold title also looks cramped and should display fully.

Today `Api` is a `const string`, so the base address is baked in at compile time and every request goes to the one host. I want tests to start a stub service on a free loopback port and have the agent use it. A const cannot take a runtime value, so I turn it into a `static readonly` field that reads `AGENT_API` and falls back to the existing address when the variable is unset. Because a static field is set once, when the type initializes, the variable has to be in place before the first `AgentForm` is built. The tests handle this by picking the port and setting the variable in a static constructor. It also means all tests share one port, so they should run one at a time. The `??` fallback covers only a missing variable, not an empty one.

While here, I give the title label an explicit `Height` of 36. At 16pt bold Segoe UI the default label height is probably too short, and 36 from `Top` 20 still stays clear of the hint at 58. The tests should pin down several things. Pairing should show "Elif — cihaz açık" and record one Windows device. A lock from the parent should make the form borderless and TopMost on a later tick, and unlocking should restore it. An unknown code and a lost service should show as errors. The private `Field` and `Esc` helpers, which the tests reach by reflection, should keep their JSON behaviour.